The battery-percentage tray icon leaks Windows resources. Every refresh draws a new icon and never frees the bitmap, drawing surface, font, brush or native icon handle. After the app has run for a long time, the process's GDI usage keeps growing until drawing fails. The app runs at startup and stays in the tray, so this matters. Registry keys that are opened to read power plans and manage the Run entry are also never closed. Separately, a list of letters the form offers skips "S". Resource use should stay flat over time, and "S" should be available.

Right now the battery refresh in Form1 builds a 16 × 16 Bitmap, calls Graphics.FromImage on it, and draws the percentage with a new Courier Font and a new SolidBrush. It then sets trayNotification.Icon from Icon.FromHandle(memoryImage.GetHicon()). Nothing in that chain is disposed. The HICON from GetHicon is the worst of them. Icon.FromHandle does not take ownership, so the handle is never destroyed, not even when the managed Icon is finalized. This runs on every update while the app sits in the tray, so GDI and user objects pile up steadily. That is the leak that builds up over long uptimes.

For the drawing objects the fix is easy: put the Bitmap, Graphics, Font and SolidBrush in using blocks so they are released as soon as they are no longer needed. The icon handle needs more thought. I could keep the FromHandle icon and remember the raw handle, then destroy it on the next refresh. That means keeping state across ticks and being careful about ordering. Instead I'll clone the FromHandle icon, which gives an Icon that owns its own copy. Then I call DestroyIcon on the handle from GetHicon straight away. For that I need a P/Invoke declaration for DestroyIcon from user32.dll on the form. Each refresh then frees its own native handle, and the tray keeps a copy it owns. The bitmap is disposed only after GetHicon and the clone are done, so the icon data has already been copied.

The registry calls have the same pattern, but the impact is smaller. Loading the plans opens the PowerSchemes key and then every subkey under it to read FriendlyName, and neither is closed. The startup-option code calls CreateSubKey on the Run key up to twice during load and once on every chkStartUp toggle. I'll wrap each of these in using. In chkStartUp_CheckedChanged, one using block can cover both paths. The early return after SetValue still disposes the key, and the unchecked path goes on to DeleteValue with throwOnMissingValue false, as it does now. The values written stay the same: the quoted ExecutablePath followed by /MIN under the name PowerSwitch. When loading, I read GetSubKeyNames and GetValueNames into locals inside the using and loop over them after the key is closed. The friendly-name parsing after that point stays the same.

There is also the letter list further down. It goes from "R" straight to "T", so "S" can never be picked. I'll put "S" back in alphabetical order. I don't know exactly what these letters feed into, probably something like a drive or key choice. Anything that relies on a letter's position in this list needs a look, because every entry after "R" moves down by one.

On edge cases: if OpenSubKey returns null for a missing scheme key, GetValue will still throw, as it does now. The using blocks don't change that, because using handles a null resource without trouble. DestroyIcon returns a bool, which I ignore here. A failure there would only bring back the old leak, not break the display. Any other files that build tray icons the same way should be checked for this same pattern.

For testing, the main thing to check is that the process's GDI and user object counts stay flat across many battery refreshes, while the tray icon still shows the current percentage in the chosen TrayColor. Toggling chkStartUp should still add and remove the PowerSwitch Run value with the same data. The plan dropdowns should still fill from the FriendlyName values. And the letter list should contain "S" between "R" and "T".